The student academics page crashes when a student has the same course in more than one sectioned enrollment, such as a retake in a later term. The page should instead show a separate attendance chart for each occurrence, with the repeat clearly distinguished by term.

Right now each student course's chart data goes into _courseChartData with Dictionary.Add, keyed by studentCourse.CourseName. The existing comment even admits that Add throws on a duplicate name and that names must be unique. A retake breaks that assumption, so the whole component fails instead of rendering. The keys also serve as chart titles, so the fix has to keep them readable and not merely unique. I'll try TryAdd with the plain course name first. Only if the name is already taken do I add the entry under the course name followed by studentCourse.TermName in parentheses. That way the common case looks exactly as it does today, and the retake gets a title that tells the user which term it belongs to. A numeric suffix or a composite key would mean nothing to the user.

The first occurrence in iteration order keeps the bare name, so which term goes unlabelled depends on how the courses are ordered. The fallback still uses Add, so a third occurrence of the same course, in the same term as an earlier repeat, would still collide. That case needs a look. A test should cover a student with one course in two terms: it should expect two charts, one titled by the bare name and one with the term appended, and no exception.